The scene-building code that assembles the menus and game scene produces a steady stream of "variable assigned but never used" warnings. It also passes a shared bundle of menu parts to each area's builder, and that bundle carries several references that no builder appears to read. The noise hides warnings that matter, and the oversized bundle makes it unclear which objects the menu builders actually depend on. The builders should keep only the references they really use, with no unused locals left behind. The scene they produce must not change at all.

Right now the builder keeps the result of several `Add<T>` calls in locals that are never read. The `EventSystem` goes into `eventSystem`, the `GUIZmenaOrientace` on the canvas into `orientace`, and the `NejlepsiSkoreManager` on the engine object into `nsm`. The self-promo builder does the same with `oznameni` for its `SelfPromoOznameni`. Each of these components either needs no configuration or is configured inside the lambda handed to `Add`, so the returned reference is dead weight, and the compiler warns about every one. `MenuParts` has the same problem. It declares `tutorial`, `konec`, `kamera`, `eventSystem`, `modul`, `engine`, `madness` and `vrOvladani`, and they are filled in when `m` is built, but they look like leftovers from an earlier version of how the menu areas were wired.

The fix is to drop the unused local bindings and keep the `Add` calls themselves, because adding and configuring the component is the side effect that matters. For `MenuParts`, I will cut the class down to what the area builders such as `MenuVR` and the self-promo builder actually read. That leaves `canvas`, `panelManager`, `hlavni`, `garaz`, `nastaveni`, `ingame`, `pauza`, `systemy`, `mainCam` and `vrNastaveni`. The initializer for `m` shrinks to match. I could instead mark the fields obsolete or silence the warnings with pragmas, but that keeps the misleading surface that suggests builders depend on the engine or the VR controls through the bundle. Deleting the fields is cleaner, and the compiler will catch any builder that still reads one.

Before deleting each field I need to check every partial of `GameScenes` for reads like `m.engine`, `m.modul`, `m.konec` or `m.vrOvladani`. The class is split across files, so a builder elsewhere may still use one. The locals that fed those fields, such as `tutorial`, `konec`, `kamera`, `engine`, `madness` and `modul`, probably still have uses inside this method. I will leave them declared unless the compiler says otherwise. `modul` in particular stays as a local, since the `StandaloneInputModule` is probably wired into something else further down.

One edge case is the lambdas. Removing the outer variable must not change what runs inside them. In the self-promo builder the inner `Add<Text>` result is still assigned to `o.text`, so that wiring stays intact. Another is object creation. Every `Add` call stays in place, so the components created and their order should not change.

Verification is mostly the compiler. The project should build with none of these unused-variable warnings and with no missing-member errors from other partials. Beyond that, the hierarchy the builder produces should be checked against what it produced before. That means the same GameObjects and components with the same settings, especially the EventSystem with its input module, the canvas orientation component, and the best-score manager with its text references and `encryptedPlayerPrefsSkore` key.